Override matching in the desired-state overrides service throws a NullReferenceException when a stored override or action has no Target but the incoming request does specify one. This happens when matching an override model against existing overrides, when checking whether an existing override matches a requested detail, and when finding actions to delete. A record with no Target should simply fail to match a request that names a specific Target, and matching should carry on. It should not abort the whole operation. The comparison should stay case-insensitive, and an empty request Target should still mean "don't filter."

In three places the service filters existing records by Target using the same pattern. If the requested Target is null or whitespace, it accepts the record. Otherwise it calls x.Target.Equals(requested, StringComparison.OrdinalIgnoreCase) on the existing record. The guard only checks the request side. When the stored record's Target is null and the request names a Target, the instance Equals call dereferences null and throws. The three sites are the lookup for matchingOverride, the return expression that also narrows on OverrideType, ResourceType and ActionType, and the filter over actions to delete that compares DeviceUuid, UserUuid and ResourceUuid.

The fix is to use the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase). It handles a null on either side: null against a non-empty request gives false, which is the right answer. The ActionType clause in the same return expression already uses this form, so the change also makes the predicates consistent. I could instead add an explicit null check on the existing Target. That adds noise and repeats what the static overload already does. I could also normalise Target to empty when loading. That reaches past these predicates, and stored empty strings could then behave differently, so I keep the fix local.

The behaviour for non-null values stays the same: the comparison is still ordinal and case-insensitive, and the whitespace short-circuit on the request side is untouched. The other clauses in these predicates already go through string.Equals or VersionHelper.Equals, or compare non-string fields, so Target is the only dereference I need to fix here. Other call sites in the codebase may use the same x.Target.Equals pattern. That still needs a look, but this file covers the three places I know about.

Tests should cover each of the three paths with an existing record whose Target is null and a request with a non-empty Target. Each should get a non-match instead of an exception. They should also check that a null or whitespace request Target still matches records with null Target, and that Targets differing only in case still match.